In the debug timing overlay, total rows get the wrong time column. When a total is recorded, its summed milliseconds appear correctly for a moment. On the next refresh of the overlay they are replaced by zero, because that row's stored value is zeroed on purpose so later totals don't count it twice. Totals should keep showing their summed time while ordinary rows keep refreshing as before.

Two kinds of rows share the same arrays. An ordinary debug row stores its elapsed milliseconds in m_DebValueMs and its label in m_DebText. A total row sums earlier rows into `tot`. It sets m_DebValueMs to 0 for that row and then writes that sum straight into m_DebFontMs for its index. The comment says the zero is there so a later total that spans this row doesn't count the subtotal twice. The refresh loop, which runs up to m_DebCurIdxText, rewrites every row's ms font from m_DebValueMs. For a total row that turns the printed sum into 0.

I can't just stop zeroing, because that would bring back the double counting. I also don't want to recompute totals inside the loop. So I'll track which rows are totals with a parallel bool array, m_DebIsTotal, sized 30 like the others. The total path sets it to true. The ordinary path sets it to false each time it fills a slot, so a slot that held a total in one pass and an ordinary row in the next doesn't keep a stale flag. The refresh loop skips the ms rewrite for flagged rows. The m_DebValue/m_DebFont update still runs for every row.

I should also check whether the reset function, Ark_DebReInitIdxText, needs to clear the flags. It probably doesn't, since each writer sets its slot's flag. A test should record a few rows, then a total, then run the refresh. It should check that the total's ms text still shows the sum, that ordinary rows show their own values, and that a later total over the same range doesn't include the earlier subtotal.